Each popup subclass keeps a public PPButton field for every button it creates, such as yesButton/noButton, okButton, or goldButton/xpButton, and nothing reads them. They clutter the classes and the inspector. Popups should create their buttons without holding redundant references, and behaviour should stay the same.

In PromptPopup.Create the result of each AddButton call is stored in a public field, yesButton or noButton. The tap handlers never use those fields. Each lambda gets the tapped button as its argument b and passes it to Answer along with the result. The same pattern shows up in HeroPopup, ArmyPopup, RewardPopup, ShopPopup, LevelUpPopup and ChestPopup. Since AddButton already hands the button to its callback, the fields only duplicate state. I'm dropping them rather than making them private, because a private copy would still be dead weight.

Before deleting them I still need to search the project for any outside reads of yesButton, okButton and the others, for example in tests or scenes. Serialized scene or prefab data that refers to the removed fields probably just gets ignored. I'm also updating the stale comment on Popup.Create, which still describes a single onTap button. A test should check that tapping Yes or No still sets the expected PromptPopupResult.